The vat list filter in the collection vat depot view keeps its intermediate results in a local named `tempCells`. Nothing there is a cell: the items are the depot's collection vats. The misleading name makes the search logic harder to read and maintain. The variable should be named for what it holds, and the filtering behaviour must not change at all.

In UpdateList the code starts from SelectedItem.Vats. If the search text begins with "#", it keeps only the vats whose Id or Name (lower-cased, with "ß" mapped to "ss") contains the rest of the term. Otherwise it keeps the vats where v.Contains(searchTerm) is true. The result is then snapshotted with ToList into listCollectionVats.ItemsSource. All of that is sound. The only problem is that the sequence is called `tempCells`, which suggests grid cells rather than CollectionVat objects. I'm renaming it to `vats`, which matches its declared type IEnumerable<CollectionVat> and the lambda parameter `v`. This fits the other renames in this cleanup, such as `clear` becoming `filterController` and `summitter` becoming `totalWeeklyVolume`.

This is a purely local rename, so there is no effect on any caller, and the Where chains and the ToList snapshot stay exactly as they are. The only risk is missing one of the uses. After the change the method has to compile with no remaining reference to the old name. A quick check is enough: with an empty term, a "#"-prefixed term and a plain term, the grid should show the same vats it showed before.